Saving bank records through the OleDb data layer goes wrong. When a new bank row is inserted, the bank name and account number end up in each other's columns, or the insert fails on a type mismatch because text is sent where an integer is expected. Editing an existing bank row has the same ordering problem, and the update also lacks the key value that picks which row to change, so edits do not reach the intended record. Inserts and updates should store each field in its own column and update the correct bank.

The adapter's commands are plain-text OleDb commands. The OleDb provider binds parameters by position and ignores their names. The INSERT statement lists its values as @bankNumber, @accountNumber, @bankName, @address, @webSite, @comment. The parameter collection, however, adds @bankName before @accountNumber. The second placeholder therefore receives the bankName VarWChar value and the third receives the integer account number. That explains the swapped columns and the type errors. The update command's parameter list has the same name-before-account ordering, so the UPDATE text probably follows the same column order as the INSERT. That still needs a look when I edit it.

The update command also has no parameter for the row key. Its statement probably ends in a WHERE clause on bankID, and with positional binding the final placeholder has nothing sourced from the bankID column. I will add a bankID parameter, Integer with size 4, mapped to the "bankID" source column. It has to go last in the collection so it lines up with the WHERE placeholder. I will check that the SET clause order matches the rest of the collection exactly.

Renaming parameters would not help, since OleDb does not match on names, so the only real fix is to reorder the collection to follow the SQL text. I am leaving other details alone, such as the differing size values between the two commands for bankNumber and comment, because they are outside this ordering problem. A test should insert a bank with distinct, recognizable values in every field and read the row back to confirm each value landed in its own column. It should then edit one row among several and confirm that only that row changed and all its fields were stored correctly.